The daily bonus never appears: asking the window manager to show it throws "not implemented". Players should see the daily bonus window on the map once per day, judged by the server's clock. A second start on the same day should not offer it again.

Right now ShowDailyBonus in WindowsManager only throws NotImplementedException, so whatever path reaches it fails instead of opening the DailyBonusWindow. The gate belongs there: convert UserData.instance.serverTimestamp to a DateTime with PFExtension.TimestampToDateTime, subtract dailyBonusLastTaken, and return early when fewer than 1.0 days have passed. Otherwise show DailyBonusWindowController through ShowWindow. I use the server timestamp rather than the device clock so changing the local time doesn't grant extra bonuses. I keep the check inside ShowDailyBonus so every caller gets it without repeating it. I assume taking the bonus updates dailyBonusLastTaken and the grade, but that needs a look.

The test should walk the real flow. A first start shows the day-1 title and paying out brings currency to 5. A fresh start the same day, with Main.dailyBonusShown reset, must not show the window and must keep currency at 5. Moving serverTimestamp to 90000, which is more than a day in seconds, should open the window again and give day 2: grade 2 and one boost of type 7. No engine exceptions should be logged.